In the Now Playing "today's blocks" list, a schedule block whose label is an empty string shows a blank name instead of its playlist name. An empty label or playlist name should count as missing, so every row still shows a readable name.

The row's PlaylistName is built as Label ?? PlaylistName ?? shellScheduleCard.BlockFallback. The ?? operator only skips null, so a block that carries an empty Label gets an empty name even when a playlist name exists. Empty labels are probably what the server or editor sends when a user clears the label. Other places that name blocks, including the timeline, legend, zone list names and BlockHearing, are getting the same empty-label check, and this row should agree with them.

I am replacing the chain with string.IsNullOrEmpty checks. For this row I am also checking PlaylistName for emptiness, so an empty playlist name falls through to BlockFallback instead of showing a blank row. The other places still use ?? for the playlist name. Whitespace-only labels still count as real names, and I am leaving that alone. Tests should cover three cases. An empty Label with a real PlaylistName gives the playlist name. Both empty gives BlockFallback. A non-empty Label still wins.